The backpack item-detail popup no longer compiles. The toolType enum's members now carry the names from the protocol definition, but the popup still uses the old names, such as eToolMerge, toolType_GoldFruit and MaterialCompoundable.

The popup needs to build against the current toolType. Every item kind should keep exactly the behaviour it has today: the same left, middle and right button labels, and the same action on each click. Until this is fixed, no part of the client that includes this window can build, so it blocks everything that depends on it.

The popup sets up its buttons in one place. It calls InitButtonData once per toolType member, which maps each item kind to a left label and an optional right label, such as "@OpenOne"/"@OpenTen" or "@Recycle"/"@Exchange". OnButtonRight, OnButtonLeft and OnButtonMiddle then branch on thisItemType by comparing it with (int)toolType.X. Each branch except the empty WORDS_EXCHANGE_SPECIAL one in OnButtonLeft leads to useItem, sellItem, jumpPage, ItemOprHelper.useTenItem, the gem upgrade page, the compound window or the mid-autumn exchange. The popup decides everything through these casts to int, so only the numbers matter at runtime. The names only have to resolve at compile time.

The build fails because toolType now uses the protocol spellings. Other files already use ProtoFiles.toolType.GEM and ProtoFiles.toolType.SOUL_STONE, and the serializer has moved to the protocol names for its enums as well. None of the old identifiers in this file exist any more.

The fix is to replace each old name with the member that has the same number. I pair them by value, not by how alike the names look, because the two naming schemes share almost nothing. The pairings are:
- eToolNone to NORMAL, eToolMerge to FRAGMENT, eToolUpgrade to GEM, eToolOptional to TREASURE.
- eToolExp, eToolCoin, eToolDiamond and eToolItem to COMMON_GODLY_EXP, HAMMER, KEY and ELITE.
- eToolOptionalThree to GEM_PACKAGE, toolType_eToolOptionalTwo to ELITE_MAP_BOOK.
- toolType_GoldFruit and toolType_TimedPackage to WORDS_EXCHANGE_NORMAL and WORDS_EXCHANGE_SPECIAL.
- toolType_VipBox to LUCK_TREASURE, MaterialCompoundable to SUIT_FRAGMENT, toolType_Package to GIFT, toolType_ExpPar to REPUTATION_GODLY_EXP.
- eToolBoss to BOSS_CHALLENGE_TIMES, eToolPower to ALLOANCE_VITALITY_PILL.
- toolType_Summon to SOUL_STONE, toolType_SuitCompensation to EQUIP_EXCHANGE.

I still need to check each pair against the enum definition. A single off-by-one pairing would compile cleanly and quietly swap the buttons of two item kinds.

I could instead put the old names back as alias members, or add a local wrapper of int constants, the way other files now do for Gem and SOUL_STONE. Aliases inside a generated protocol enum would be lost the next time the enum is regenerated, and they would leave two vocabularies in use. A wrapper only adds indirection for a single file. Using the protocol names directly keeps this popup in line with the serializer and with the rest of the code.

Edge cases:
- I keep the order of the if/else chains exactly as it is. LUCK_TREASURE and GIFT appear in more than one branch of OnButtonRight, and which branch catches them must stay the same.
- The WORDS_EXCHANGE_SPECIAL branch in OnButtonLeft stays empty.
- The raw numeric registrations below the enum-based ones, including type 25, are untouched. So are the types that have no InitButtonData entry, which keep whatever labels were shown before because Refresh only updates on a hit.
- ALLOANCE_VITALITY_PILL is an odd spelling, but it is the member's actual name, so I use it as written.

Other code probably still uses the old toolType names, and a search for each old identifier across the project should turn those up. The mail item had the same kind of problem with MailType and already uses the new names, so I should check whether any other switch on a renamed enum needs the same treatment.

A test should pin down the numbers. For every pair, the old member's integer value should equal the new one's. For a sample of kinds, the popup should keep its labels: SUIT_FRAGMENT should show "@Compound"/"@Cancel", WORDS_EXCHANGE_NORMAL "@Recycle"/"@Exchange", and GEM_PACKAGE "@OpenOne"/"@OpenTen". Each button handler should also still reach the same action: a SOUL_STONE item should go to useItem on the left and to useTenItem on the right.